Depth sorting of 3D children under the Xceed Media3D code (namespace Xceed.Wpf.Blendables.Windows.Media3D) goes wrong when the host has a transform. It also fails outright when no camera is set. As a result, the children can end up reparented and redrawn for no reason. Sorting should respect the ancestor transform, cope with a missing camera, and leave an already-correct child list alone.

The sort builds modelWorldMatrix and then appends hostTransformFromTopMostAncestor.Value. With WPF's row-vector convention, appending applies the host transform after the ancestor's transform, which is probably the wrong order for mapping the model into world space. The world positions used for distance sorting are then wrong whenever both transforms are non-trivial and do not commute. Prepending applies the host transform first. The method also reads _camera.Position without checking _camera. When no camera is assigned, that throws. Returning null right after the matrix is built avoids it, and callers still need a look to make sure they treat null as "no sort".

The reparenting check compares children[i] with sortedChildren[i]. But sortedChildren is ascending, nearest first, and the compare is meant to read it from its end. As written, the check flags a mismatch even when the current order already matches, so the list gets rebuilt needlessly. Indexing sortedChildren[numChildren - 1 - i] fixes that, and the comment should say it reads from the end. Tests should cover three things: a transformed host sorting correctly, a null camera returning null, and an already-sorted list not being reparented.